The code that builds file paths from the program folder calls `.ToString()` on `Common.executivePath` everywhere. This happens when copying each network's `ANN_Weights.info` and `Network.info`, when setting the current directory, and in each of the places that create `Results.txt`. The extra call is noise that makes these already long path expressions harder to read and suggests the value is not a string. I want the path building tidied so it reads plainly. Behaviour must not change: files are copied to and read from the same locations, and results are written to the same file.

Today every path that starts from the program folder is written as `Common.executivePath.ToString()` followed by a literal such as `"\\ANN\\"`, `"\\ANN_Weights.info"`, `"\\Network.info"` or `"\\Results.txt"`. The same call wraps the argument to `Directory.SetCurrentDirectory`. Nothing here converts or formats the value. The call only returns the same text, so it adds length to expressions that already span most of a line.

I plan to drop the `.ToString()` and use `Common.executivePath` directly. That covers the loop that copies each network's two files over the copies in the program folder, the `SetCurrentDirectory` call that lets those copies be opened by relative name, and the four places that open `Results.txt` with `FileMode.Create`. Passing the field straight to `SetCurrentDirectory` only compiles if it is declared as a string. I still need to confirm that declaration before relying on it. If it turned out to be some other type, the right move would be to change it at its declaration, not to keep converting at every use. I am not switching to `Path.Combine` here, even though the hand-built backslash separators invite it. That would be a separate change with its own edge cases around trailing separators, and this one is meant to be purely cosmetic.

There is one edge case. If `executivePath` were ever null, the current code would throw a `NullReferenceException` at the `.ToString()`. Plain concatenation would instead produce a rooted path like `"\\Results.txt"` and carry on. `SetCurrentDirectory(null)` would throw an argument exception rather than a null reference. The field is probably set once at startup, so this should not arise, but I want to check where it is assigned. Apart from that, each concatenation yields exactly the same string as before.

No other file needs to change for this. A test should confirm that after running a network the two `.info` files land in the program folder and the current directory equals `executivePath`. It should also confirm that each results routine still creates or overwrites `Results.txt` at that same location.